When Space is released, the report line the driver prints is unclear in two places. "parent True" reads as though the copied food still has a parent, when it actually means the copy has none. The effect note names the component that changed but not whether it was switched on or off, so a reader cannot tell what happened. The line should say both plainly.

In this Program, after Tap(KeyCode.Space), Say prints one summary line about the last entry in eat.myDict. The field printed is copy.transform.parent == null, and its label is "parent". So "parent True" actually means the copy has no parent, which reads backwards. The effect is the first Behaviour whose enabled flag differs from before[i], or eat.glow when eat.goGlow is set. The report prints only its type name followed by "switched", or "no effect switched". That hides the direction: a component turning off and one turning on produce the same text.

I will rename the label to "unparented" so it matches what the boolean tests. I will also build the effect text with an explicit null check. When effect is null, it says "no effect switched". Otherwise it gives the type name, "switched", and "on" or "off" from effect.enabled. I am replacing the ?. and ?? chain with a ternary because I need effect.enabled in the output, and the ternary keeps that access inside the non-null branch. One edge case: glow can be picked because goGlow is true even if its enabled flag did not change. In that case "on" or "off" reports its current state, not a transition. Nothing else depends on this text as far as I know, but any test that compares this output probably needs a look.